Every manager and model locator hand-writes the same lazy singleton: a private static field plus a null check in the Singleton getter. The duplication makes these classes noisy and easy to get subtly wrong. The goal is a single shared way to obtain instances, with each class's public Singleton access unchanged.

Right now ItemManager keeps a private static m_Instance, and its Singleton getter creates a new ItemManager the first time it sees null. The same block is copied into SettingManager, StyleManager, GuideManager, PlunderManager, DestinyManager, SignManager, the model locators and others. Every copy is a chance for drift. I want one generic provider in Assets.Scripts.Core.Base, and each getter should return SingletonProvider<ItemManager>.Instance. That keeps the Singleton property and its type the same, so callers need no edits. I am not using a generic base class, because these classes may already have base types, and a property keeps the change local.

The provider has to construct T itself, probably through a new() constraint, and a private constructor blocks that. So StyleManager and DestinyManager lose theirs. Any other class that gets this treatment also needs a public parameterless constructor. ItemManager's constructor situation still needs a look. Files that already import Core.Base, such as the one holding RemindFlagManager, need no new using. A test should check that repeated Singleton reads return the same instance, and that state such as ItemManager's lazily loaded m_Treasures carries over between reads.